The host already works out which menu is front-most on screen when it prints its description, but it keeps that logic private and inside the description routine. Tests that drive the booted game need to ask which menu is in front, and they should get the same answer the host prints. They should not copy the canvas-scanning rule and risk drifting from it. Expose the host's front-menu answer to tests.

Today DescribeScreen is private. It walks the children of MenuSystem.instance.mainCanvas and keeps the last one that has a Menu component, is active in the hierarchy, and whose local x position has an absolute value strictly less than half the canvas width. It then prints that menu's name along with the selected object and texts. The new test helper for driving the game wants a property for the front menu. Duplicating this loop there would mean two definitions of "front-most" that could disagree, so I'm pulling the loop out into a public static method that returns the Menu, or null if no child qualifies. DescribeScreen will call that method and print exactly what it printed before. I'm also making DescribeScreen public, since tests may want the whole printed description.

The selection rule itself has to stay unchanged. That means the "last match wins" ordering, the strict less-than against half the width, and the null result when nothing matches, which DescribeScreen still prints as "none". A test should check that the helper's front menu is the same menu whose name appears after "[menu]" in DescribeScreen. It should also check the helper on a menu that is slid off-screen horizontally, or inactive, and confirm that menu is never reported as front.